The dialog checks in the user-rubrics editor, and in similar places across the app, compare the result of AskYN, AskOKC and AskMessage against bare numbers such as 1000 and 1001. These are AppKit's NSAlert button return codes, but the code never says so. Some call sites need comments to explain the number, and others cast it to nint. Readers have to remember which number means "yes" or "first button", and a wrong digit would go unnoticed. We want every alert-result check to state which button it expects in a self-describing way, with no change in behaviour.

In this file, four confirmations depend on raw integers. The save-changes prompt on close proceeds when AskYN returns 1000. The rubric-delete action in Button12Click also checks for 1000, and so does the chapter reset in Button13Click. The remove-remedy check works the other way round: it returns early when AskYN returns 1001, the second button. These numbers are AppKit's codes for the first and second alert buttons. Elsewhere in the project the same codes are spread around. Some sites write (nint)1000 and some write plain 1000, and several carry comments such as "1000 is AppKit's return code for the first button" to make up for the missing name.

The cause is that nothing names the button. So I want each comparison to use Xamarin's NSAlertButtonReturn enum. NSAlertButtonReturn.First is 1000 and NSAlertButtonReturn.Second is 1001, so the behaviour stays exactly the same. The code then says "first button" or "second button" directly. I cast to int so the comparison matches the integer value AskYN gives back. That value is probably int or nint, and I should confirm this in ModMain; either way, an int operand widens implicitly to nint. Another option is a project-local constant such as a Yes value in ModMain. But that would be a second name for something AppKit already names. It would also hide the button-position meaning, which matters, because which button is "yes" depends on the order in which AskYN adds its buttons.

The remedy-removal branch is the one to read carefully. It returns on Second, not when the result fails to equal First. I keep that exact test so that any other return value, for example from a dismissed or custom alert, still falls through to the deletion exactly as it does now. Rewriting it as a check against First would change behaviour, and that is not part of this task. The same goes for the != 1000 early returns in the synonym editor: they become != First with the same meaning. The backup and restore checks, which compare AskMessage against (nint)1000, become First as well.

The same replacement runs through the other files: the author-list prompt, the synonym editor's clear, restore and delete checks and its AskOKC close check, backup and restore, the open-case save prompt, the clipboard recovery prompt, the copy-to-My-Repertory confirmation, and the rubric-rename check. The comments that explain 1000 become partly redundant. Each file needs AppKit in scope for the enum, which is likely there already. I should also search the project for any remaining 1000 or 1001 compared against AskYN, AskOKC or AskMessage.

No logic changes, so a test mainly needs to confirm that First and Second cast to 1000 and 1001. It should also check that, with AskYN stubbed to return each value, the close, delete, reset and remove-remedy paths take the same branch as before, especially the remove-remedy return on the second button.